The tunnel dialog, like several platform dialogs and another dialog, carries its own copy of the loop that writes combo box selections and text box contents back into the saved UI configuration map. Each dialog should record these values through one shared routine, with unchanged behaviour, so that fixes happen in one place.

In the tunnel dialog's save path, the code walks m_listComboBox and, for each name already a key in m_mapXMLConfigUIParam, stores SelectedItem as a string, which is null when nothing is selected. It then does the same with m_listTextBox and Text, and afterwards calls SaveUIConfigInfo. CommonTools already has RecordControlBoxValue for the combo/text pair, and it also updates only existing keys. I am widening its parameters from List to IEnumerable so that every dialog's collection type fits. I am also adding a CheckBox overload that stores "1" or "0", because the platform dialogs repeat that block as well.

Behaviour in this dialog must stay exactly the same. Keys not already in the map are never added, and a combo box with nothing selected still writes null. I am keeping the comment about null in place because it still explains what the saved default is. Dropping the old "only write if different" check changes nothing, since assigning an equal value has no effect. A test should check three things: that existing keys get the current values, that a control with no entry adds no new key, and that an empty combo selection stores null.